In the editor's scene view, holding W, A, S or D does nothing: the camera cannot be moved from the keyboard, so users have to navigate the scene some other way. Pressing those keys should start moving forward, left, backwards or right. Also, a saved layout file whose top level is not a JSON object should be rejected when it is read, not accepted.

The scene view model already exposes direction flags on ViewModel.Scene: MoveLeft, MoveRight, MoveForward and MoveBackwards. Nothing in this view sets them to true when a key goes down, so the view needs a key-down handler. I will switch on e.Key and map A, D, W and S to their flags, ignoring every other key. A switch on the key is simpler and clearer than a lookup table for four cases. The handler only starts movement. Stopping on key release, and hooking the handler to the control's KeyDown event, probably happen in the XAML or a matching handler, and both still need a look. Focus also matters: the control must be able to take keyboard focus, or the event never arrives.

For the layout, the file is parsed with JToken.Parse, which accepts any JSON value, including an array or a bare scalar. A layout is always an object, so JObject.Parse states that expectation and throws at parse time on anything else. The $type check over Descendants() works the same on a JObject. A test should check that each of the four keys sets its own flag and that a non-object layout file fails to load.